The port number box refuses every "0" keystroke, even inside a number, so ports such as 8080 or 10 cannot be typed. Only an empty or leading zero should be blocked. Ordinary ports should be enterable, and a lone "0" or a leading zero should still be refused.

Right now num_PreviewTextInput checks only e.Text, the single chunk being typed, against ^[1-9]\d*$. Each keystroke arrives as its own chunk, so a "0" typed after "8" fails the check on its own and gets dropped. The rule is meant for the whole port value, but it is being applied to each character.

I'll build the text the box would hold if the input went through. From the TextBox in e.OriginalSource I take its Text, remove the current selection (SelectionStart, SelectionLength), insert e.Text at SelectionStart, and match that result against the same pattern. If the source is not a TextBox, I fall back to e.Text so the old behaviour holds. Counting the selection matters because typing over selected text replaces it. Tests should cover these cases. Typing "8080" and "10" is accepted. A "0" into an empty box is refused. A "0" inserted before "80" is refused. Selecting everything and typing "0" is refused, while typing "5" over a selection is accepted.